The comments around the hybrid tracker mode mapping and the configured check are misleading. They describe modes (down, off, normal, init) and an "unknown" sub-state that do not match the HybridTrackerMode and HybridTrackerSubState values the code actually uses. Fix them so readers aren't misled about behaviour.

The switch on state.Mode handles HybridTrackerMode values. LimitedZone maps to TrackerMode.AlwaysHome and Roaming maps to TrackerMode.Roaming. The rest of the cases, which I still need to check in the full file, probably send Configuration, Error and Factory to NotConfigured. The comment above the switch talks about down→adt, off→lost and normal/init→normal. That wording probably came from another tracker type and describes nothing in this switch. GetConfigured's comment says any sub-state other than "unknown" counts as configured, but the check compares against HybridTrackerSubState.None.

This is comment-only, so I rewrite both comments to name the actual enum members. I won't restructure the mapping. Before writing "Configuration, Error or Factory to NotConfigured" I need to confirm that the remaining case arms really return NotConfigured. Behaviour is unchanged, so no new test is needed. An existing test that pins the mode mapping would still help keep the comment honest later.